Several UI test classes each carry their own copy of the same timer handler. It finds the open message boxes, reads their text by reflection and clicks a button chosen by name. The copies have drifted: some keep the text and some don't, one only keeps the last box's text, and one throws if the wanted button is missing. I want every test that answers message boxes to go through one shared, consistent behaviour:

- answer with a preferred button, falling back to the first button;
- report each box's caption and text.

That way fixes land once and the tests stay short and readable.

In this fees test class the same loop appears three times. Each runs over Application.OpenForms, filters forms whose type name is "MessageBoxForm" and clicks a button. The refund-deletion test also joins every private String field of the box into `asked` and clicks the button whose text, with "&" stripped, is "No". The statement-emailing test clicks "Yes" if present, else the first button. The PDF-export test always clicks the first button. The other test classes (CCS, CCMS, kiosk, reports, bookings) hold near-identical copies with their own Yes/OK preferences. The copies differ in which names they prefer, whether and how they collect text, and whether a missing button throws.

I'll put one shared function on TestDatabase, next to the other test helpers: AnswerMessageBoxes(ParamArray buttons). For each open box it records the caption, a colon and the joined string fields. It then clicks the first of the named buttons the box actually has, trying names in the order given, and otherwise clicks the first button. It returns the recorded strings as a list. A ParamArray covers all the call shapes seen:
- no names, for "just dismiss";
- "No" or "Yes";
- "Yes", "OK" for the classes that prefer Yes then OK.

Passing a callback per class would keep the duplication alive, so I'm not doing that. Keeping the text-gathering inside the helper also lets callers that don't care simply ignore the return value, as the emailing, PDF and reports handlers will.

In this file, `asked` changes from a String to a List(Of String), and the tick handler just appends whatever the helper returns. That fixes a quiet flaw: the old handler overwrote `asked` on every box, so only the last box's text survived. The assertion becomes a Contains over the joined list. "Delete Refund 1" should still be found, because each entry still holds the box's string fields; the caption prefix only adds text around it.

Edge cases need thought. The old "No" lookup used First with a predicate, so a box without a No button threw inside the timer tick. With the helper it gets its first button clicked instead, which is gentler but could hide an unexpected box. The assertion on `asked` is what guards against that. A tick with no boxes open returns an empty list, which is harmless. Each loop still copies the open forms into a list before clicking, so closing a box mid-iteration stays safe.

No new test is needed; the existing tests are the check. The refund test must still see only "Refund Tom 5" in the receipt lines and find "Delete Refund 1" among the prompts. The bookings duplicate-child test must still find its "already a 'Bea Ash'" message. The CCS and kiosk tests must keep collecting messages in the same "caption: text" form they build today. The tests that only dismiss boxes should behave exactly as before.